The preferences display crashes in two situations. When it loads country defaults, it fails if the current UI culture has no region that can be built from its culture ID, for example a neutral culture. When it saves, it fails if no language is chosen in the language box. Loading should fall back to a sensible region, and saving with no language selected should keep the previously stored locale rather than throwing.

LoadCountryDefaults builds a RegionInfo from CultureInfo.CurrentUICulture.LCID and checks IsMetric to pick the default DisplayUnits. The RegionInfo constructor throws ArgumentException when the LCID is neutral or unsupported, which is probably what happens on some user setups, and nothing catches it here. I'll wrap just that construction in a try that catches ArgumentException and falls back to RegionInfo.CurrentRegion. I'm not changing which culture is tried first, so behaviour stays the same wherever the constructor already succeeds. I'm deliberately catching only ArgumentException so that other failures still surface.

In the save path, the existing comment already admits the flaw. A hard cast of cmboxLanguage.SelectedItem to LocaleItem gives null when nothing is selected, and reading FullName then throws a NullReferenceException. The other preferences, such as DecimalPrecision and DisplayUnits, are assigned before that line, so a crash there also skips the capture-settings assignment that follows. I'll use an `as` cast and only assign SelectedLocale when the result is non-null, so the stored locale keeps its old value. Showing an error or forcing a default language would change the UI flow, which isn't needed. I'll update the comment to match. Tests should cover saving with no selection, checking that the prior locale survives and that the later settings are still written, and loading defaults under a neutral UI culture.